The mail output code no longer builds against the updated shared document-engine and repository libraries. Several APIs it calls have changed: the signature publishing call, the serialization of the document and contacts parts, and the subject helper. The mail composition path needs to be brought back in line with these APIs. Subjects, signatures and embedded custom XML parts must still come out exactly as before.

Today the mail flow calls `this.GetSubject(...)` after the dialog closes. It calls `OutlookSignatureDistributor.BuildAndPublishFor` with six arguments, the last being the preferred email campaign id. When building the Word document it writes `documentPart` and `contactsPart` into `CustomXMLParts` through an instance-style `Serialize()` call. The shared libraries have moved on. Another file is dropping the `JalneTro.DocumentEngine.Pipeline.Extensions` import, so the `Serialize()` extension was probably removed along with it. The `GetTemplate` calls elsewhere now need a `CreationMode`, and `Clone()` now needs a cast back to `CustomDataNode`. These are the same kind of API migration, and this file is one of its call sites.

I'll route serialization through the static `XmlHelper.Serialize` helper and keep the `BindingMode = SavedDocument` assignment before it, so the saved parts stay identical. `GetSubject` probably no longer needs instance state, so I'll call it without `this`; I still need to confirm its declaration matches. `BuildAndPublishFor` gained a trailing boolean. I'll pass `false`, which is probably the value that keeps the current publishing behaviour, but I must check what that flag means before relying on that. A rewrite of the helpers isn't warranted; this is about compiling against the new APIs. Tests should check three things: the custom XML parts embedded in a mail are byte-equivalent to before, the subject still reflects draft mode changed in the dialog, and theme and signature distribution still publish for the given profile and lcid.